Two avatar-menu revert paths leave leftovers. Picking the default background (the first entry in the background menu) should put the backdrop back to how it started, but the custom picture stays on screen. Equipping a coloured entry and then cancelling from its colour tab should probably leave nothing saved for that part.

`ESSetBGPictureAction.UndoBMGResource` has an empty body. Choosing entry 0 in menu 5 closes the custom menu and saves index 0, but nothing touches `BMGRender`, so the uploaded picture stays on the quad. I'll record the renderer's `mainTexture` in `Awake`, before any saved picture is applied, and put it back in `UndoBMGResource`. I could simply clear the texture to null, but that is only right when the backdrop started empty. Restoring what was captured also works for a scene that ships with a default image. In the test scene the Quad probably starts with no texture, so the new assertion checks for null after the reset.

On the avatar side, equipping a coloured entry opens its colour tab. That tab should probably write nothing of its own, so cancelling right after should leave slot 0's saved index at 0. I still need to look at how cancel and the colour tab handle saving, to make sure they don't persist the equip. The test runs the equip, cancels with waits between steps, and checks `Saved()[0].index`.